The end-to-end test comments for the booking, appointment, schedule, lead, vacancy and rating journeys each start with a code such as "J19:" or "J28:". These codes appear to point to a numbering kept elsewhere, and nothing in the test sources explains them. Someone reading a test learns nothing from "J22" and has to guess what it refers to. The same prefixes appear in the other end-to-end test files. Each comment should describe its journey in plain words that stand on their own, with the meaning unchanged, so the tests read clearly without that outside list.

Every test in this class has a one-line comment above its Fact that names a journey code and then describes what the test covers. Examples are J19 for the calendar booking that asks for CPF and phone, J20 for appointment slots, J28 for the opening-hours schedule, and J21, J22 and J23 for leads, vacancy sign-ups and ratings. The codes don't follow the order of the tests in the file, and nothing in the file says what they mean. The descriptions after the colon already say everything a reader needs. The codes only add coupling to a numbering that may not be kept up to date.

The simplest fix is to remove the "Jnn:" prefix and capitalise the first word of the description. I considered writing the codes into the method names or adding a lookup comment at the top. Both would keep the numbering alive, and the method names, such as BookingAsksUserDataThenJoinsOrderAndMyBookings, already identify each journey. Rewording the descriptions would risk changing their meaning for no gain, so I leave the text after the colon untouched.

The other end-to-end test files use the same convention, so I need to change them at the same time or the style will be inconsistent. One file has two comments on J35. The second one, "J35 checks:", becomes meaningless if I only delete the code. It needs a short noun phrase, such as "The invitation's checks:", that ties it to the invitations test above it. A multi-line comment like the J18 one only needs its first line changed. I also need to grep the remaining test files for any leftover "J" codes, including references from one comment to another journey number.

This touches only comments, so behaviour stays the same. The useful check is that the test project still builds and the same set of Facts is discovered and passes. A search for the pattern "// J" followed by digits should find nothing afterwards.